The embedded Python scripting no longer runs on the newer IronPython engine the demo is moving to. At startup the host imports a module that is no longer there, reload() relies on execfile, and both the prompt refresh and the host's echo of text use the old print statement. So commands.py never loads and the console breaks. Scripting should work again on the Python 3–style engine: startup loads commands.py, reload() works from the console, and printed text, including quotes, backslashes and a null string, comes out intact. The mesh call sites also need to build again.

Right now the host sends Python's stdout to a MemoryStream, imports "Site" and only then runs the clr setup: import clr, AddReference on FractalTerrainDemo, and a star import. It then defines reload() as execfile('commands.py') and calls it. When a script throws, the host writes the error into python_stdout and runs "print" to force a fresh prompt. The echo helper escapes backslashes first, then single quotes, and sends print '''...'''. On a Python 3–style engine, execfile no longer exists and print is a function rather than a statement, so reload() and the echo fail and a bare print no longer prints a line. The Site import also appears to be left over from the old engine, and the clr references probably do not depend on it any more. I will drop it and let the clr calls run first.

For reload() I want the nearest replacement for execfile. I will read commands.py in binary and exec it with globals(). Passing globals() matters. Without it, exec inside a function would write into reload's locals, and the functions commands.py defines would never reach the console namespace. Reading in binary leaves the decoding to the compiler, so a coding line in the file is still honored. I could have built reload() on the engine's own file-execution API from the C# side. Keeping it as a Python definition, though, lets users keep typing reload() at the prompt the way they do now.

The print fixes are mechanical: print() for the prompt nudge, and print('''...''') around the escaped text. The escaping order stays as it is, backslashes before quotes, so the backslashes the quote escaping adds are not doubled. A null string still turns into '' and prints an empty line.

The mesh call sites also have to change. The terrain setup now reads the mesh through ft.get_mesh() and assigns it with node.set_mesh(). The bump node and the template node get the same change. Probably FractalTerrain2 and MeshNode now expose the mesh through these methods rather than a property, but that still needs a look before I rely on it. A test should check four things. Startup runs commands.py through reload() and its functions can then be called at the prompt. Calling reload() a second time picks up edits to the file. Echoing a string that holds quotes, backslashes, or a trailing backslash, or passing null, prints exactly the intended text. A script error still leaves a fresh prompt, with no secondary exception from the print call.